The private helper that hides lightning effects in the LightningLink and LightningLink2 slot machines is misspelled "HideLightninEffect", with the final "g" missing. The typo makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must not change.

In LightningLink, HideLightninEffect loops over lineList to hide the lightning visuals. It is called from the stop/cleanup path, after FallDownCoinEffect.StopToFall(), and from the roll start, before InfiniteRoll is kicked off. LightningLink2 has its own private copy with the same typo. That copy is called from its equivalent stop path, from its roll start, and from QuickRollWithBigWheel. The method is private (no access modifier) in each class, so callers outside the class should not exist, and a plain rename is enough. I'm not adding a shared helper on SlotMachine, because the two bodies may differ and that would be a refactor rather than a typo fix.

I rename the declaration and every call site in both classes together, so each class keeps compiling. A project-wide search for "HideLightnin" should come back empty afterwards. I should also check for string-based references such as Invoke or SendMessage, since those would break silently. No behavioural test is needed: a clean build plus the search is what pins this down.